The retry delay setting in the fragment has a misleading name. It reads like the maximum number of attempts, sitting next to the real attempt-count limits, but it actually holds the number of milliseconds between retries. A comment even has to warn readers "despite the name". Rename it so the name says what it is, and drop the apologetic comment. Behaviour must not change: the same two-second retry delay and the same attempt limits.

Three private ints sit side by side: MAX_TENTATIVI_CONNECT and MAX_TENTATIVI_VERIFY, both 2, are attempt counts, and MAX_TENTATIVI_TIMER, 2000, follows the same pattern. But it is only ever assigned to timerTentativo.Interval, so it is the delay in milliseconds between retries. The comment next to that assignment already admits the name is wrong. The comment where the VerifyAP flow starts the timer refers to it by name, and so does the summary on the failed-attempt counter, which explains that the first failure schedules a resend after that many ms.

I'll rename it to INTERVALLO_TENTATIVI. That keeps the Italian naming used for its neighbours and says "interval between attempts". I'm not leaving the name as it is and adding more comments, because the name itself is what misleads. I'm also not converting it to a TimeSpan or a const, because the field is only read in one place and stays an int feeding Interval. The value stays 2000. The comment by the Interval assignment shrinks to a plain statement that this is the delay in milliseconds between retries.

Everything that mentions the old name has to move with it: the declaration, the Interval assignment, and the two comments that mention it. The field is private, so nothing outside this class can depend on it. Still, I'll search the project for any leftover text mentions. Since behaviour is identical, there's nothing new for a test to cover. An existing check that the timer's Interval is 2000 and that the resend fires once before giving up should still pass unchanged.